In the DB2 command designer, editing the text of a non-procedure command decides wrongly when its parameters get regenerated. Text without any "@" is marked for regeneration, while text that does use "@" parameters is not, unless parameters already exist. The outcome should be the reverse: text containing "@" triggers regeneration, and the parameter collection stays in sync with what the user writes.

In CommandTextChanged, when the new text differs from Command.CommandText, NeedRegenerateParams is set for non-StoredProcedure commands when Parameters.Count > 0 or when cmdText.IndexOfAny for '@' returns less than zero. That last test is true only when the text has no "@". So a fresh command whose text references "@name" parameters is never regenerated, and plain text with no markers is. The doc comment repeats the same "contain no @" wording, which is probably where the mistake started.

The fix is to flip the comparison to >= 0, so that text with an "@" is marked. The StoredProcedure exclusion stays, and so does the Parameters.Count > 0 branch, so existing parameters are still refreshed when markers disappear. I'll correct the summary comment to say "contain @". A test should check three cases, each with no existing parameters: text with "@p" sets the flag, text without "@" leaves it false, and stored procedures never set it.